The Fill Hatch menu under Style is a single list that runs taller than the screen, so some hatch styles are hard or impossible to reach. It also shows the same pattern more than once, because Min, Max and LargeGrid are only other names for Horizontal and Cross, and an entry may show an alias instead of the real name. Every distinct hatch style should appear exactly once, under its proper name, and be reachable on screen.

Right now the menu is built by looping over Enum.GetValues(typeof(HatchStyle)) and adding one item per value, labelled with ToString(). HatchStyle has aliases: Min and Horizontal share a value, and so do Max, LargeGrid and Cross. GetValues returns those shared values more than once, and ToString on a shared value may give either name. So the user sees repeated patterns, and the labels may be wrong. The list is also too long to fit on a screen. Hiding the aliases is not enough on its own, because GetValues does not tell one name from another. So I will loop over Enum.GetNames, skip "Min", "Max" and "LargeGrid", and turn each remaining name back into its value with Enum.Parse. That way the label always matches what the user picks. The lambda must capture a local v declared inside the loop, as it does now.

To make the list fit, I will put the names into submenus of 27. Each submenu is labelled with its first and last name. The last one is clamped with Math.Min, so a shorter final group still gets a correct label. An item goes into the submenu at DropDownItems[i / 27]. Tests in another file need a look. Any test that clicks Fill Hatch's DropDownItems[0] now has to go one level deeper. A new test should check that every leaf is a distinct HatchStyle whose brush matches its text. It should also check that there is no Min or Max, that the expected total is right, and that each submenu is short enough to fit on a screen.